Loading saved settings crashes when the saved hole angles outnumber the configured hole count, for example after the operator lowers the number of holes. Loading should instead keep the first angles up to the hole count and ignore the surplus, so old settings stay usable.

Right now InitModel clears model.angleInputs, then appends the saved angleInputs followed by Enumerable.Repeat(0.0, holes - angleInputs.Count). When there are fewer saved angles than holes, the padding fills the gap with zeros. When there are more, the count goes negative and Enumerable.Repeat throws, so the whole load fails. The doc comment even states that more saved angles than holes throws. The JobSettingsModel variant uses the same expression and has the same crash, so both need the fix, matching what the comment here says about HeavyMetalHoleData.InitModel.

I could throw a clearer error or reject the settings file, but a hole count that shrinks is a normal edit, and failing the load is worse than dropping angles that can no longer apply. So I take the first holes angles with Take(holes) and clamp the pad count with Math.Max(0, …). The result always has exactly holes entries, and the equal-count case still gives no padding. A test should pin down three cases: more saved angles than holes, which drops the extras without throwing; exactly equal counts; and fewer, which pads with zeros. The test settings now save two angles for oneHole, which probably exercises this.